Deleting an item from the project explorer sometimes closes the wrong open tab. It can also leave the deleted item's own tab open. The tab-closing step matches tabs only by part of their title, so deleting a test script component or an object map page named "SignIn" can close an open test script tab "ScriptTab\SignIn". Meanwhile the object map page's own tab, "ObjectMap\Web\SignIn", stays open. Deleting a table should close exactly the tab that belongs to that table, and no tab of a same-named table of another kind or in another folder.

Two places in the delete handling in SpiralParent scan tabMain.TabPages and call RemoveTab on the first tab whose title seems to match the deleted node. The object map branch takes everything after the first backslash of the title and compares it with SelectedNode.Text. So "ScriptTab\SignIn" becomes "SignIn" and matches an object map page called SignIn. But "ObjectMap\Web\SignIn" becomes "Web\SignIn" and never matches its own node. The table branch splits on backslashes and compares the last segment with the node text. It checks the folder only when the title has three or more segments. So any two-segment tab of another kind with the same name matches, and a three-segment tab of another kind matches if its middle segment equals the node's parent text.

The cause is that both checks throw away the prefix that says what kind of tab it is. I could keep the splitting and add a prefix check, but that stacks more conditions on fragile string surgery. It is simpler to compare the whole title against what the program itself gives that kind of tab. For object map pages that is "ObjectMap\<name>" or "ObjectMap\<folder>\<name>". For tables I build one expected title from strTableType: components get "ScriptComponent\" plus the parent folder, "Test Scripts" get "ScriptTab", "Batch Scripts" get "BatchTab", and everything else gets "TestData". Then each tab is compared for equality.

Some edge cases need checking. The fallback to "TestData" assumes every other table type really opens with that prefix, so I should confirm how those tabs are opened. The object map check reads SelectedNode.Parent.Text when the short form fails. The component title also uses the parent. I should look at whether a node that reaches these branches can ever have no parent. The loop still stops at the first match, which is fine now that a match is exact.

The test should open a component in Common, a test script named SignIn, a component in Shared, and the object map page Web\SignIn. Deleting the Shared component must leave the script and object map tabs open. Deleting the object map page must then close only "ObjectMap\Web\SignIn".